The ExpandBar control registers its DefinitionOne and DefinitionTwo dependency properties under backing fields called LengthOneProperty and LengthTwoProperty. Those names match neither the registered property names nor the usual WPF convention, so XAML tooling, bindings written in code, and readers looking for DefinitionOneProperty don't find them. The public fields should follow the standard "<Name>Property" pattern for both properties. While in there, the Checked/Unchecked handlers should drop their pointless local copies of Name. Runtime behaviour must stay the same.

ExpandBar is a toggle-style control with two CLR wrappers, DefinitionOne and DefinitionTwo. Both wrappers read and write through GetValue and SetValue. The fields they use, though, are named LengthOneProperty and LengthTwoProperty, while the registrations pass the names "DefinitionOne" and "DefinitionTwo". WPF convention expects the static field to be the registered name plus "Property". The XAML designer and some binding paths that go through reflection probably look the field up by that name. The mismatch is confusing at best and may break lookups at worst. OnChecked and OnUnchecked each copy Name into a local before passing it to SetDefinitionValue, which adds nothing.

My fix renames the two static readonly fields to DefinitionOneProperty and DefinitionTwoProperty and points the wrappers at them. The registration strings, the type, the owner and the PropertyMetadata(null) default stay as they are. The dependency properties themselves are identical, and any XAML that sets DefinitionOne or DefinitionTwo keeps working. I could keep the old fields as aliases for compatibility, but two public handles to the same property is clutter. The inline Name change in the handlers is purely cosmetic.

The catch is that these fields are public. Any other code that references ExpandBar.LengthOneProperty or LengthTwoProperty, for example in SetBinding or GetValue calls or in styles using x:Static, will stop compiling or resolving. I still need to search the solution for those names. A test should check that ExpandBar.DefinitionOneProperty.Name is "DefinitionOne" and DefinitionTwoProperty.Name is "DefinitionTwo". It should also check that setting a definition through the wrapper reads back through GetValue on the renamed field.